On Mono, committing or dismissing the text box in a Grasshopper menu leaves its drop-down and the menus it cascades from open. Hiding them no longer dismisses them there. The whole menu structure should close on every platform, as it already does under .NET.

CloseEntireMenuStructure currently calls Hide on m_dropDown. It then walks the list from CascadingDropDowns and calls Hide on each parent drop-down. Under Mono, hiding a ToolStripDropDown apparently leaves it in an open state, so the menus never dismiss properly. Hiding each level separately also skips the close events a real dismissal would raise. Rather than hiding every level, I want to close only the outermost drop-down. Closing that top-level menu should close its cascaded children along with it, and the comment will say so.

I put m_dropDown at the front of the list and close the last element with ToolStripDropDownCloseReason.AppClicked. That covers the edge case where nothing cascades: the list then holds only m_dropDown, so that one is closed directly. The ordering assumes CascadingDropDowns returns parents from innermost to outermost, which I still need to confirm. A test should check that after the call every drop-down in the chain reports not visible, with or without parents.